In the ticket-reply proxy code, the attachment upload paths store the uploaded file's id in a local variable that is only used on the next line to set BinaryFileId. The same one-use temporaries appear in several client proxy classes. This is clutter that makes the code harder to read. These spots should assign the upload result directly, with behavior unchanged.

In both attachment branches of this proxy, the code looks up the owned system contact id and builds a FileUploadArgs with BinaryFileUploadType.AttachmentTicketReply. It then calls BinaryFileTransfer.UploadFromClientToServer, puts the returned Guid into a local binaryFileId, and on the next line copies that local into ticketReply.BinaryFileId or entity.BinaryFileId. The local is used nowhere else, so it adds a line without adding meaning. I'll assign the upload result straight to the BinaryFileId property. That is the same approach I'm applying to the task-template proxies and to the OutlookContactHeaderPair LoadAll return, so the project reads the same way throughout.

Evaluation order stays the same. The upload still runs before AttachmentName is set. If the upload throws, BinaryFileId is still left unassigned, just as it is now. The contact lookup and the FileUploadArgs construction stay untouched. Existing tests, if there are any, should still show that after saving a reply with an attachment, BinaryFileId equals the id returned by the transfer and AttachmentName is the file name from the path.